The course selection window in the world screen fails to set up correctly whenever its "Courses" container holds anything besides the "Course0", "Course1"… buttons, such as a decoration or layout helper. Artists should be able to add such children to the layout without breaking the window. The window should show one working button per course of the chosen location and hide the rest, whatever else sits under "Courses".

Right now the initialization sizes `_courseButtons` from `coursesRoot.childCount` and looks up "Course" + i for every index. That count is only right while every child is a course button. If the container has an extra child, the lookup for the last index probably comes back null, and reading "NewMark" from it fails during `OnInitialize`. The contract window in the garden has the same pattern. There I plan to fix the row count at three ("Case0" to "Case2"), because that screen always offers a fixed number of cases. Courses differ per location, so a fixed constant does not fit here. I will keep a reference to the "Courses" transform and grow a `List<CourseButton>` on demand when a location is opened, until it holds as many buttons as that location has courses. I may need to check that `System.Collections.Generic` is imported.

Buttons built for an earlier location with more courses stay in the list. The existing `i >= courses.Count` branch in the refresh loop should keep hiding them, and the loop now runs to `_courseButtons.Count`. Each new button's click lambda captures its own local inside the while body, so clicks still reach the right `CourseButton`. One case stays unhandled: a location with more courses than the prefab has "Course" objects would still hit a null. A test should open a location with many courses and then one with fewer, and check that the extra buttons are hidden. It should also confirm the window opens cleanly when "Courses" holds a non-button child.